The network tests hard-code raw message ids: 101 for entering the game, 124 for chat, 123 for the client chat request, and "EnterGame + 1" for the server's reply. If the protocol's message id table changes, these tests silently use wrong ids and break or test the wrong thing. The tests should take their ids from the generated protocol message enum, so they stay correct and readable whenever the protocol changes.

The NetworkTests class declares EnterGame and Chat as literal ints 101 and 124. One test builds the server reply with Frame(EnterGame + 1, ...), which assumes the reply id always follows the request id. The pair-message test sends 123 as chat and checks that the server receives the ushort sequence 130, 123, 130, 130. These values match the protocol table only by coincidence of what it holds today. The Proto.MsgID enum already names them: C2S_EnterGame, S2C_EnterGame, C2S_Chat, S2C_Chat. So I cast those members to int, and to ushort where the assertion compares against the received keys. I write the reply id as S2C_EnterGame directly and drop the +1 arithmetic, so the test no longer depends on how ids are ordered.

I leave 130 as a literal. I don't know which enum member it maps to, if any, and guessing could change what the test exercises. It likely stands for a message with no paired reply, which the test relies on. I should check that before naming it. Chat remains the S2C id, because that is the id the tests expect to receive. The C2S id is used for sending and for checking what the server receives. The behaviour under test does not change. The assertions still pin down the order in which the server receives messages and the resend counts, now expressed in protocol terms. Nothing outside this file needs to change.